The in-game panel launcher still calls the networking and UI layers by their old names: the chat, PvP and brawl availability flags, the old game-variable request type and its send method, the old menu-page setter, the revenge squad-selection fields, and the old object-id validity check. Other callers have already moved to the renamed API, so this class no longer fits and stands in the way of a consistent build. It should work against the current names and behave exactly as it does now: the same disabled-feature messages, gating, duplicate-request guard and tab selection.

This class decides what happens when an in-game panel button is pressed. For the chat window it checks a chat-availability flag on NetworkManager. For attack-related panels it checks a PvP flag, and for the random ranked battle it also checks a brawl flag. When a feature is off it shows the localized "ERROR_DISABLED" message. For the ranked battle and league menu it asks the server for the "BRAWL_COMBAT_ENABLED" game variable, stores the request id in _reqID, and refuses to send again while that id is not -1. For the social hub and gang search it picks a MenuWindow page. For revenge it rewires the squad selection screen's apply button into a SquadSelectionRevenge backed by a LoadFriendStronghold, and checks that the target id is valid.

The networking and menu APIs have been renamed across the project. In the neighbouring callers, the transaction flag has become AttacksEnabled, the variable check is now GameParameterRequest sent through BeginNetworkRequest, and id validation is IsAValidPlayerId. This file still uses hasChat, hasPVP, hasBrawl, EventForeRequestCheck with BuildingAvailabilityForEventRequest, _SetActivePage, selectionScreen, _loadFriend and IsObjectIdValid. I take those old names to be gone, so the file has to follow the rename. The other option would be compatibility shims on NetworkManager and MenuWindow that forward the old names. That would leave two names for every concept, and the nearby files have already moved over, so I would rather migrate this file too.

The mapping is mostly one to one. hasChat becomes ChatEnabled, hasPVP becomes AttacksEnabled, and hasBrawl becomes TournamentsEnabled. The ranked-battle condition keeps its shape, "attacks off or tournaments off". The request constructor keeps its arguments: the variable name, the delegate that forwards to ReturnBuildingAvailForEventRequest with the target container id, and false. BeginNetworkRequest has to return the id that _reqID stores, because the -1 guard and the reset inside ReturnBuildingAvailForEventRequest rely on it. Other callers assign its result to request fields, so that looks right, but I'll confirm the return type. SetTabActive takes the same page indices, 1 for the social hub and 2 for the gang search. ParentSquadSelectionScreen and friendStrongholdParent replace the two revenge fields. I keep reading the loader back from the field, so the null check on it does the same thing as before.

The edge cases stay where they are. The order of checks does not change: the lighthouse requirement still comes before the tournament flag for the league menu. If the ID is not valid, the revenge path still destroys the loader's GameObject after SetSource has been called. The error log text still says "is not valid object id", even though the check now has a player-id name. I'm leaving that message alone. The duplicate-request guard needs no new handling.

Elsewhere, NetworkManager has to expose ChatEnabled and TournamentsEnabled as static members. GameParameterRequest must accept the three-argument form used here. MenuWindow needs SetTabActive(int), and SquadSelectionRevenge needs the two renamed public fields. I still need to check whether other scripts read _loadFriend or selectionScreen, because they would break the same way. I also have to confirm that TournamentsEnabled reflects the same server setting hasBrawl did, and that AttacksEnabled means the same as hasPVP did here. BeginAttack replaced transactionsActive with AttacksEnabled, so the new flag may combine settings that used to be separate.

A test should pin the behaviour, not the names. With chat disabled, opening the chat window shows the disabled message. With attacks or tournaments disabled, the ranked battle shows it too. Pressing the ranked-battle or league button twice before a reply sends exactly one "BRAWL_COMBAT_ENABLED" request. The social hub and gang search land on tabs 1 and 2. A revenge attempt with an invalid target logs the error and leaves no attackScript loader behind.